Chat messages and adviser exploration state decode into the wrong values in this serializer. It refers to `ChatChannel` and `AdviserExploreState` members by names that no longer match the shared protocol vocabulary. Wire channel 1, for example, is read as an alliance channel, while the other serializers treat it as world chat.

I want this file to use the same member names and number-to-channel meaning as the other `ChatChannel` serializers, with every wire number left as it is. The aim is that each serializer that handles a channel or explore state agrees on what it means.

Today this file has two pairs of switch-based converters. The `ChatChannel` writer maps 21 members to explicit wire numbers 1 through 21. The reader maps those numbers back and throws for anything outside that range. The `AdviserExploreState` pair does the same for three members on numbers 1 to 3, and any other value goes through `ThrowEnumException`. The comments state the intent: explicit numbers mean reordering the C# enum never changes the wire format, and a member missing from the switch fails loudly instead of being guessed.

The problem is the member names in these switches. They use `CHANNEL_ALLIANCE`, `CHANNEL_WORLD`, `CHANNEL_NEARBY` and so on, and `EXPLORE_ING`, `EXPLORE_COMPLETE`, `EXPLORE_REWARDED`. The neighbouring `ChatChannel` serializers are moving to one vocabulary in the same numbering: `CHAT_WORLD` on 1, `CHAT_ALLIANCE` on 2, `CHAT_PRIVATE` on 3, `CHAT_GROUP` on 4, and onward. Under the old names this file puts alliance on 1 and world on 2, so it disagrees with the others about what a channel number means. It will also probably stop compiling once the enum carries only the new names; I still need to check the enum definition to confirm those are its exact spellings.

I will keep the explicit-number switch rather than switching to an `(int)` cast. One of the other serializers casts the enum to int for its write. That works only if the enum's underlying values happen to equal the wire numbers, and it gives up the protection the comment here describes. I also will not keep the old names as aliases. The old and new names attach different meanings to the same numbers, so an alias would preserve the wrong mapping. The fix is to put the new name next to each existing number, in both Write and Read, so the two directions stay mirror images.

Some names need care. `NORTH_WAR_SPECTATOR` has no `CHAT_` prefix, and `CHAT_GLOARY_ARENA` and `CHAT_GLOARY_ARENA_CAMP` are spelled differently from `CHAT_GLORY_WAR`. The reason for either is unclear, but the switch has to use the names exactly as the enum spells them, so I will copy them as they are. For `AdviserExploreState`, numbers 1, 2 and 3 become `EXPLORE_STATE_EVENT`, `EXPLORE_STATE_MOVE` and `EXPLORE_STATE_END`. The range checks and throwing defaults stay as they are, so out-of-range input still fails the whole message.

Beyond this file, every other `ChatChannel` and `AdviserExploreState` serializer needs the same renaming, and several are already being brought in line. Callers that name the old members in UI, filters or config lookups also need a look, as does any place that assumes the enum's numeric values match the wire. The cast-based serializer is the case most worth checking.

A test should pin down round trips. Each of the 21 channel members should write to its number and read back to itself. It should also fix a few anchors directly: 1 reads as `CHAT_WORLD`, 2 as `CHAT_ALLIANCE`, 21 as `NORTH_WAR_SPECTATOR`. Reading 0 or 22 should throw. For the explore state, 1 to 3 should map to event, move and end, and 4 should throw. Ideally a cross-check would confirm that each `ChatChannel` serializer produces the same number for the same member.